Refresh brings a new document's fields, formulas, comments and the document lists into the workbook, but it leaves repeatable groups alone. When the new output holds another entry of a repeatable group that the workbook already shows, such as a second interest line from a newly added 1099-INT, no row appears for it. Users must type it in by hand. Refresh should add a block for that entry below the group's existing block and push down whatever follows, so a row like "Total" is not overwritten. The new block should carry its value, its source comment and its own name.

The refresh test's workbook has named field cells (the LB_FC_ names), a formula in B6, comments, and a Cover Page with document lists. It has no repeatable group, so nothing checks whether Refresh handles one. The class summary says only that the Refresh button writes fields, formulas, comments and document lists. That matches the gap: a second document with an entry in an existing repeatable group gets no block. I still need to check the refresh code to see where blocks are written today, probably only on the first insert job, and whether it can find an existing group from its name.

In the setup I'll add one block for the Interest group: "Interest" in A10, 125.4 in B10 with the same comment as B4, and the name LB_RG_Interest_20_1_1 over A10:B10. "Total" goes in A12, one empty row below. After refresh I expect LB_RG_Interest_20_2_2 to refer to $A$11:$B$11, with "Interest" and 2.51 in that row, a B11 comment naming INT-2015-B.pdf page 1, and "Total" moved to A13. The 2.51 value and that file name must match the output data the test's service returns, which needs a look. What the trailing numbers in the group name stand for is unclear to me. Reading them as a block index and a document index is a guess, and I'll confirm it against how names are built before relying on it.

"Total" moving from A12 to A13 is the key check. Writing into row 11 without inserting would look fine here, because that row is empty. But in a real sheet it would overwrite whatever sits right under the group. Inserting a row under the last block keeps everything below intact and shifts it down, and Excel moves the names and formulas that point below it. The first block must stay in A10:B10 under its old name; the new block is added, not a replacement for it.

I'll also reword the summary: Refresh adds the new document's fields and a block of its repeatable group, and writes the formulas again rather than patching them. That fits B6 being rebuilt with the new document's values. I'll keep the existing asserts on fields, comments and the Cover Page lists so the new block doesn't break them.